Reloading breaks when the reserve is low. The reserve can go negative, and the magazine ends up equal to whatever is left in reserve instead of getting rounds added to it. A reload should move as many rounds as the reserve holds, up to a full magazine, and never drop below zero.

Right now Reload subtracts the full shortfall, MAX_AMMO - ammo, from ammoTotal without checking how much the reserve holds. It then sets ammo to Mathf.Min(MAX_AMMO, ammoTotal), using the leftover reserve. That only gives the right answer when the reserve is large, as in the doc comment's example of 5 and 40. With ammo 5 and total 4, the reserve drops below zero and the magazine follows it. With a reserve that covers the shortfall but leaves little over, the magazine is set to that small remainder instead of being filled.

My fix is to compute the rounds actually moved, the smaller of the shortfall and ammoTotal. I subtract that from the reserve and add it to the current ammo. Clamping ammoTotal alone would still leave the magazine tied to the leftover reserve, so I want the count taken to drive both values. This also covers an empty reserve and a full magazine, since both give zero. I'll update the doc comment to use the low-reserve example. A test should set a small ammoTotal, fire a few rounds, reload, and check that the reserve ends at zero and the magazine holds its rounds plus the remainder.